Several shop screens let taps through to things the player cannot see or should not reach. While the rate-us prompt is up, the hero page underneath still reacts; tapping a hero's unlock button opens its confirm. With one mission's reward popup open, tapping another completed mission swaps the popup to that mission, and the shop behind stays live. Tier 10's buy button reacts to taps while it is still hidden. Upgrading a hero also gives no visual feedback on its box. Each modal should own input until it closes, hidden buttons should ignore taps, and an upgrade should play an effect on the hero's box.

In the shop fixture the rating popup is wired only to the info bar, so the rating test checks `info.enabled` alone. Nothing asserts that the hero page stops taking taps under the prompt. The mission page holds a single `DHBoxMissions`, built inline, so no test can show what a second completed mission does while the first one's popup is showing. In `DHBoxMissions`, a completed box opens `achievementunlocked` whenever its collider overlaps the tap. It does not check whether the popup is already up, and it leaves `shopinfo` and `slotheroes` enabled. That is why a second tap retargets `BoxMission`, and probably why a second reward can be claimed mid-popup.

I could remove or disable every mission collider while the popup is open. A lighter fix is for each box to refuse to open the popup while `achievementunlocked` is active in the hierarchy, and to switch off `shopinfo` and `slotheroes` when it opens it. I expect the popup's `disableMe` to turn them back on, but that still needs a look. The hidden tier 10 button is the same kind of problem: `IsOnPoint` reads only the bounds, so a disabled renderer or inactive object still counts as hit. Making `IsOnPoint` return false in those cases fixes every caller at once, instead of adding guards to each box.

For the upgrade effect, `DHUpgradeConfirm` gets a prefab reference. After a successful upgrade it instantiates the prefab at the hero box's position, parents it to the box, and activates it. The effect removes itself when its clip ends through a `DestroyMe` message. In the fixture I create it as an asset with the effect component and assign it to `upgrade.upgradeeffect`. The test takes the hero box's last child and checks that it is active and sits at the box's position. Then it sends `DestroyMe`, runs a frame, and checks that the object is gone.

For missions, I move the setup into a `Mission(index)` helper that places boxes 4 apart from x -4. It sets `index`, gives each box the name "Buy item " plus its index, and the fixture keeps both as `mission` and `mission1`. The claim test marks both complete and opens the first popup. It asserts that info and heroes are disabled, taps `mission1`, and checks that the popup still names "Buy item 0" and that diamonds are still 2. After `disableMe` both are re-enabled. Tapping the rewarded first mission does nothing, and the second can still be claimed. One last round of taps after closing again must leave diamonds at 4, so each reward is paid exactly once.

For the rating prompt I wire `rating.slotheroes` to the hero page. The rating component probably already disables and restores it, which still needs a check. The test then accepts either `info.enabled` or `heroes.enabled` as the "not asked" signal. When the prompt is asked, tapping `hero[1].unlockButton` must not open `unlock`, and both info and heroes must be back on after Yes.

For items, after swiping to the tier page, tapping `item[9].buyButton` before tier 9 is bought must not open the buy confirm. This pins down the `IsOnPoint` change. Other input code that relies on it, such as the map and hero pick screens, should be checked so that none of them depended on hidden renderers still being hit.